The skating and animation code is hard to follow. Event codes go out as bare numbers (64 for a wall-run start, 32 for a wall kick). An animator flag is named after a release number instead of what it detects. A direction variable is called `since`. There is a redundant alias for the probe origin. In other files, the momentum range 1.5 is repeated literally in the network packing, and a special-skill variable is named `secondary`. I want these names to say what they mean, with no change to gameplay, animation or networking, so future edits don't break the event bit layout by accident.

In the jump code, when the pre-jump speed is above 0.5 the velocity is normalised into a local called `since`. It is then slerped toward the wish direction, when there is one, at either the ground or the air turn rate. The name says nothing about what the value is. It is the direction of travel before the jump, so I'll call it `beforeDir`. Only the name changes; the math stays as it is.

In the wall-run keep probe, `probeOrigin` is just a copy of `origin` and is used once, in the raycast toward `-wallNormal`. Passing `origin` directly removes a name that suggests an offset that doesn't exist. The reach (`reach + 1f`), the world mask, the trigger handling and the 0.55 flatness threshold all stay exactly as they are.

The bigger readability problem is `skate.Event(64)` on the wall-run start and `skate.Event(32)` on the wall kick. These numbers are bit flags that the skate controller sends to remote clients. A bare literal invites collisions when someone adds a new event. I'll reference named constants on ReiSkateController instead: `EvWallStart` and `EvWallKick`. They must hold exactly 64 and 32, or remote peers will play the wrong effects, so I need to check that the controller defines them that way and that they don't overlap any other event bit. I'm using constants on the controller rather than a local enum here because the controller owns the event mask. The receiving side probably decodes against the same values, and keeping one definition there keeps sender and receiver in step.

In the animator section, `has097` records whether the controller has a parameter named "reiWallride". Naming a flag after a version number tells a reader nothing, and the nearby comment about "0.9.7 parameters" has the same problem. I'll rename it `hasWallride` and reword the comment to speak of "these parameters". The detection logic is unchanged: it runs when `paramAnim` differs from the current animator and scans the parameters for "reiWallride" and "reiGrind". The same flag also gates setting "reiRest" after six seconds of stillness. That still works because it is tied to the same controller, but the name is a little narrower than its use. I'll leave that gating as it is rather than add a separate probe for "reiRest", since that would change behaviour on controllers that have one parameter but not the other.

Alongside this, the network packing in another file scales momentum by a literal 1.5 in both the send and the receive path. Both should use `ReiSkateController.MaxOverspeed`. That only stays wire-compatible if the constant is 1.5, which I need to confirm before relying on it. Using one shared constant on both sides also keeps the packing symmetric if the cap ever moves. Separately, the strike code stores `Special` in a variable named `secondary`. Renaming it to `special` matches what it holds, and the override and stock logic stay as they are.

Everything here should be behaviour-neutral, and a test should pin that down. Calling the wall-run start and the wall kick should raise event bits 64 and 32, as they do now. A momentum value should survive a send-and-apply round trip with the same byte and the same decoded value as before, including the 0 and 1.5 ends of the range. An animator controller without "reiWallride" should still get only base locomotion, with neither the wall-ride nor the rest bool being set.